Filter classes such as CFviNms rethrow every base validation failure as a CFviException with the bare literal 21. A reader cannot tell what that number means, and it is repeated across many filters. The filters' Validate overloads should report this failure through the library's named error code, so the meaning is clear and stays consistent.

Both CFviNms.Validate overloads catch any CFviException from the base validation and rethrow a new CFviException with code 21 and the location "FVIL::Filter::CFviNms::Validate". The base error code is dropped. The same pattern appears in CFviNmsDir, CFviNmsSimple, CFviNmsCanny, CFviPrewitt, CFviKirsch, CFviMedianMxN, CFviSobelDir, CFviSharp, CFviRobinson and the AddNoise filters. I want the intent named: 21 corresponds to FVIL.ErrorCode.NOT_SUPPORTED, so I use that constant in both throws here and in every sibling class.

I considered preserving the base error code instead, but that would change what callers observe. This is only a naming cleanup, so the mapping to a single code stays as it is. I still need to check that ErrorCode.NOT_SUPPORTED really equals 21 and that the CFviException constructor accepts it without a cast. A test should make base validation fail for each overload and assert the thrown code equals ErrorCode.NOT_SUPPORTED, with the location string unchanged.